When a sales order line is for a product that belongs to a different organizational unit, the rate structure choices offered on that line should come from that product's own unit. For example, unit EAST of organization MILEREL sells product 1 as its own product under its own rate structure, EAST. Nothing currently pins this down, so the order detail rate structure lookup could offer the wrong rate structures, such as the organization-wide LIST structure, without anyone noticing. Pricing on such lines depends on getting this right.

The rate structure choices on an order detail line come from the filtered lookup "OrderDetailRateStructureLookup". It is called through Lookups.LookupManager.GetCodeList with a PRODUCT_ID and an ORDER_DATE. The existing tests in this class probably use the seeded product 1 and the LIST rate structure only. That means nothing checks what happens when a product belongs to another org unit that has its own rate structures. I still need to look at the lookup definition to see whether it filters by the product's unit. If it does not, that definition also has to change.

The test has to build the second unit's data itself. I plan to copy the existing rows rather than list every column in hand-written inserts. The copies are: the LIST rate structure into one keyed EAST with org_unit_id EAST, product 1 into product 901 owned by EAST, and product 1's PRODUCT_RATE_CODE and PRODUCT_PRICING rows into rows for 901 under rate structure EAST. I use jsonb_populate_record over the source row with only the changed keys overridden. This keeps the setup working if those tables gain columns, and it runs as one SimpleRequest through Global.Execute with "unit" and "product" parameters. I assert that the request succeeds, so a setup failure does not look like a lookup failure.

The assertion should pin the exact list: only "EAST". It should not merely check that EAST is present. A LIST entry leaking in from the parent organization is exactly the failure I want to catch. I pass an empty ORDER_DATE, which probably means no date restriction. That keeps the result from depending on the copied pricing rows' effective dates.